The server logic no longer builds cleanly, because the code that looks up the scanner attached to a port, and the code that checks the scanner between two connected ports, hand over the scanner variable in a way the lookup and validation methods no longer accept. Those methods treat the scanner as a value the caller supplies and may leave as it is, for example when a plain panel port has no scanner. The callers need to match that contract so the project compiles again and scanner lookups keep their existing fallback behaviour across all port pairings.

Two helpers here find a scanner for a connection. The first asks a `BasePanelPort` source for its attached scanner through `GetOrTestAttachedScanner`. If that returns false, or the source is not a panel port at all, it falls back to `GetOrTestConnectedScannerFromChannel`. The second helper works out which work-order family fits the pair: panel-to-panel back, panel-to-outlet in either order, end-device-to-panel front or back in either order, outlet-to-device in either order, and panel-to-panel front. It then calls the matching `ValidateScannerConnection`. Every one of these calls passes `sc` as an `out` argument.

The problem is that the declarations have moved on. `BasePanelPort.GetOrTestAttachedScanner` now takes `ref Scanner scanner`, and its doc comment says the base version returns false and leaves the scanner argument unchanged. With `out` that contract is impossible, because the callee must assign the value and cannot read what the caller passed. The call sites still say `out`, which does not match a `ref` parameter, so they no longer compile. The channel lookup and the `ValidateScannerConnection` overloads on the work-order types probably changed in the same way, since they belong to the same scanner-passing pattern. I should confirm each signature before relying on that.

I could turn the callees back to `out`, but the base method's comment states that the caller's scanner survives a miss, and that needs `ref`. The fallback in the first helper also reads more naturally with `ref`: both lookups work on one variable, and a failed first attempt does not force a throwaway assignment. So I change the callers to `ref`. The trailing `false` arguments stay explicit everywhere, even though `GetOrTestAttachedScanner` now defaults `isGetScanner` to false. Spelling them out keeps these calls readable and keeps them the same as the validation calls.

The main risk with `ref` is definite assignment. The variable must be assigned before it is passed. In both helpers I need to look at where `sc` is declared. If it is a local, it should start as null. If it is an `out` parameter of the enclosing method, it has to be set to null before the first `ref` use, or the compiler will reject it. This also changes what a miss means. Before, a callee had to overwrite `sc`. Now, a port with no scanner leaves whatever was already there. An initial null keeps "no scanner found" meaning null. In the dispatch helper, a pairing that matches no branch also leaves `sc` at its initial value, so that value must be right.

Other callers are changing alongside this. The cord-detach path now passes an explicit `false` to `PortConnectionManager.DetachPorts`. The connection-status path now passes `null, false` to `FindToComplete` on both `WorkOrderFF_EndDevicePanel` and `WorkOrderFF_PanelPanel`. Those look like signatures whose optional parameters were made explicit or reshaped, so I should search for any remaining caller of those methods and of the scanner methods that still uses the old form. Overrides of `GetOrTestAttachedScanner` in subclasses also have to use `ref` and the same parameter list.

Tests should check three things. First, a plain `BasePanelPort` returns false and leaves the incoming scanner reference untouched. Second, the helper falls back to the channel lookup when the panel lookup misses, and returns that result. Third, a panel port subclass with a real scanner sets `sc` and skips the fallback. For the dispatch helper, one case per branch should confirm that the right work-order type's validation runs with its arguments in the right order. A pair matching no branch should come back with `sc` still at its initial value.